The app's config class currently reads the CONCLAVE_API_URL environment variable while it initialises, so its API base address is a runtime value rather than a fixed constant. I want that class to hold only plain compile-time constants. The override should still work, but it belongs in the HTTP helper that builds request URLs. The get, post and post-with-header calls must keep their behaviour: an explicit base URL wins first, then CONCLAVE_API_URL when it is set, then a default address.

Today GetDataAsync, PostDataAsync and PostDataWithHeaderAsync each build the request address as BaseUrl ?? CommonUtilities.Config.ConnectionString, followed by the relative Url. That config value is a static readonly field. It is computed once from CONCLAVE_API_URL with a fallback. Turning it into a const is the goal, but doing so removes the override. So the lookup has to move next to the code that uses it.

I'll add a static readonly ApiUrl in the helper that reads the variable once. Each of the three call sites then becomes BaseUrl ?? ApiUrl ?? a default literal. I keep it static readonly instead of calling Environment.GetEnvironmentVariable on every request. That matches the old behaviour of a single read, and it means changing the variable after the type is first used has no effect. I keep the chained ?? form already used at these call sites.

There are two edge cases. An empty-string variable is not null, so ?? lets it through and requests go to the bare relative Url. The old code behaved the same way, so this is not a regression.

The helper's literal default is not the same text as the new constant in Config. Any other code still reading Config.ConnectionString also no longer sees the override. Both points need a look before I finish.

Tests should check three things. With CONCLAVE_API_URL set, requests go to it. With the variable unset, they go to the helper's default. An explicit BaseUrl always wins. Since the value is read once, when the helper type is first initialised, each case needs a fresh process or the variable set before the helper is first touched.